The all-open-orders report in the Clientes screen prints wrong output. Each item line takes its first field from the full order grid, but its second and third fields come from a different grid. When the user prints directly instead of previewing, the receivables layout is printed instead of the open-orders layout. Both paths should produce the open-orders listing built only from the full order grid.

The loop over dgvPedidoTod builds each text line from cell 0 of dgvPedidoTod, then takes cells 1 and 2 from dgvPedido at the same row index. Those are different grids, so the line mixes data from two sources. If dgvPedido has fewer rows than dgvPedidoTod, the indexing probably throws. The fix is to read all three cells from dgvPedidoTod, the grid the loop bounds are computed from. The 40-character truncation stays as it is.

In the direct-print branch, the code sets up m_PrintDocument4 as a new PrintDocument and points the preview and page-setup dialogs at it, with portrait orientation. Then it calls m_PrintDocument3.Print(), so the receivables layout goes to the printer. The existing comment even describes this as intentional. I will call Print on m_PrintDocument4, which the branch has already prepared. I will also rewrite the comment so it no longer says that the document 4 settings only prepare the dialogs. Still to check: m_PrintDocument4's PrintPage handler needs to be wired inside the lines between the New and the dialog assignments, and it should reset per-page state, since wdados and wtP are set before printing. A test should confirm that a direct print produces the open-orders layout and that each item line uses cells from dgvPedidoTod only.